Importing a file whose set "Walls" clashes with the open document shows merge dialogs with no texts and an empty set list. The message, the list label, the question and the set names never appear, so the user cannot tell what is being asked. Pressing Escape on an import's dialog can also act on the answer given to an earlier import, when each import should take only its own answer. In the menu, PropertyType › Change Type and Export › SQLite show as enabled although they are meant to stay disabled. All of this should behave correctly and be covered by tests.

The merge dialog view builds its labels by copying ViewModel.Message, ViewModel.ListBoxLabel and ViewModel.Question into Label.Text while the form is constructed. It also assigns ViewModel.DataSetNames straight to the ListBox DataStore. The import path probably creates the form first and fills the view model afterwards. If so, every label stays blank and the list stays empty, because those are one-time copies. Only the selected name is bound today, through SelectedValueBinding on the data context. I want the texts and the list bound the same way. A small helper that makes a label with its TextBinding bound to a view model expression covers the three labels. Binding DataStore to DataSetNames covers the list. Both follow whatever the caller sets later, and I don't have to reorder the callers or require the view model to be complete before the view is built.

The menu problem is about the order of initializer assignments. In the two ButtonMenuItems, Enabled = false is assigned before Command. In Eto, assigning a Command probably syncs the item's Enabled with the command's state, so the later assignment switches the item back on. Moving Enabled = false after Command keeps both items disabled without touching the commands. The alternative is to disable PropertyTypeChangeTypeCommand and IxlaRiaExportSQLiteCommand themselves. That would change the view model's behaviour for every other place that uses those commands, so the smaller fix is the reorder.

For Escape, each import has to start with no answer and take only the one given in its own dialog. I still need to look at where the dialog result is kept between imports. The expected result is clear, though. Import once with Merge Data, then import again and press Escape: the set "Walls" ends up with exactly one Rhino id from ListRhinoIds, meaning the second import merged nothing.

Tests need the ImportWallsInto helper from DocumentTests. It is private, so I make it internal. One test subscribes to Eto.Platform.Instance.WidgetCreated to collect every MergeDataSetsForm created during an import with an Integer "Height", answered "Merge Data" and then "Abort". It unsubscribes in a finally block so later tests are not affected. It checks that exactly two forms appear and that each ListBox holds just "Walls". It checks the first form's first label, the type-mismatch sentence naming 'Height' in the second form's first label, and the keep-Rhino-objects question in the second form's third label. This test only passes if the texts set after construction reach the screen.

The menu test opens a new document, runs IxlaRia, builds AFMenuLayout over a fresh AFPanelViewModel and flattens the segmented buttons' menus one level into their sub-items. It then finds items by Command. Change Type and SQLite must be disabled. Rename must be enabled, which shows the test does not pass just because every item is off.